Several mission-related classes hold one-shot locals and vague names such as `temp`, `a`, `b`, `c`, `t`, `result` and `first`. They add nothing and make the scheme and mission code harder to follow. Tidy them up, and keep the runtime behaviour exactly the same.

In MissionScenario, the code that applies and restores the mission's schemes fetches the BonusScenario into a local named `bonusScenario`. It uses it once, to call AddSequence or RemoveSequence with `bonuses`. I can chain the call straight onto `Finder.Find<BonusScenario>()`. The lookup and the call stay the same, so behaviour cannot change. That includes the case where `reserveSchemes` is still null because the mission ended without starting; that path keeps writing null as before.

The same cleanup runs across neighbouring files. One-use locals get inlined in MissionManager, BlockIdDependendSequence and RoadCurveBonusSpawnerDelegate. Opaque names get meaningful ones, such as `entry`, `sequenceEntry`, `completedCount` and `indicesAdjacent`. The spawner's `SpawnCoroutine` and `RemoveCoroutine` are renamed too, since they are plain methods and not coroutines.

I'm choosing not to cache the finder results in fields. That would change when the lookup happens, and it is outside the scope of a pure rename. No new test is needed; the existing mission start and end flows should behave exactly as they do now.